A DOCX export mangles subsection headings written without a trailing dot, such as "1.1 Понятие выручки": the number does not survive as "1.1". Such headings should come out exactly as written. A table row with an empty cell should also keep its cells in their original columns.

NumberedHeadingPrefixRegex in GostDocumentFormatting is currently ^(\d+\.(?:\d+\.)?)\s*(.+)$. Its optional second part requires a trailing dot, so for "1.1 Понятие выручки" it captures only "1." as the number. The leftover "1 Понятие выручки" becomes the title text, and the heading is then probably rebuilt with a broken number. The smallest fix is to make the final dot of the second level optional, as in (?:\d+\.?)?. That way "1.1" and "1.1." are both taken as the prefix, and "1." still works as before. I don't want a broader pattern, because plain body text that starts with digits could then be read as a heading.

The test exports, for UniversityCatalog.Other, a work that holds such a heading and a markdown table whose row is "| 2023 | | 100 |". It asserts that a body paragraph has InnerText exactly "1.1 Понятие выручки". It also asserts that the TableCell texts are "Год", "План", "Факт", "2023", "", "100" in that order. I still need to check that the table parser keeps the blank cell instead of dropping it and shifting "100" left.